The keyboard device code in the NorlaLia.Core.Device namespace is harder to read than it should be. The queue registrations carry stray wrapping parentheses. The sequence comparison uses meaningless local names (list1 to list4) that hide which lists hold LEDs and which hold actions. Brightness conversion goes through a throwaway variable that is set and then overwritten. The global-brightness duplicate finder dresses up a constant result. I want this tidied so the intent is obvious to the next reader. Observable behaviour must stay exactly as it is today.

The constructor registers three queue callback pairs through _deviceManager.SynchronizedQueue.RegisterCallBack, for AnimationWithCustomInfo, PredefinedAnimationWithCustomInfo and int. Each call result is wrapped in an extra pair of parentheses before it is assigned to _playAnimationQueuer, _predifinedAnimationQueuer and _setGlobalBrightnessQueuer. The parentheses do nothing, and they make the three statements look like they are grouping or casting something. I drop them and leave the type arguments and callback order untouched.

In SequenceCompare, the locals list1 and list2 collect seq1.LEDs and seq2.LEDs and are compared with Except in both directions. list3 and list4 are the lists the nested per-action loop walks, and the final check is counter against list3.Count. The names say nothing about their roles, so I rename them to leds1, leds2, actions1 and actions2. The explanatory comment above the loop refers to the old names, so it has to be updated in step. Otherwise it would describe variables that no longer exist. The comment already notes that the action lists are never filled, so the loop never runs and equal action counts yield true. I am not touching that logic here, because this change is meant to be behaviour-neutral. Whether the comparison should inspect seq1.Actions and seq2.Actions is a separate question that needs its own change and its own tests.

The two brightness conversions share one awkward pattern. A LedBrightness local starts at LedBrightness.Level0 and is immediately overwritten by a byte cast of Brightness divided by ten, then copied into lightData._ledBrightness. The initial Level0 is never observed. Assigning the cast expression straight to the field gives the same value with less noise. In the sequence path the source is seq.Actions[0].Brightness, and in the animation-pattern path it is newAnimationPattern.Brightness. Both keep integer division by 10 followed by a byte cast, so rounding and the unclamped range described in the existing comment are unchanged. I considered pulling the conversion into a shared helper. With only two call sites and different sources, inlining keeps each site self-explanatory without adding a new member.

setGlobalBrightnessEntryDuplicateEntryFinderCallBack stores false in a local and returns it in parentheses. A plain return false says the same thing. The comment above it, saying brightness requests are never discarded, now reads directly against the code.

The tempo comment in the sequence path is reflowed onto fewer lines with its wording kept. Nothing else in the file needs to change. All edits are to locals, expression shape or comments, so no signature, field or callback registration changes. Callers elsewhere in the project should be unaffected. It is still worth a build to confirm that nothing relied on the removed local names, for example through conditional compilation blocks I have not reviewed.

Since no behaviour should move, tests should pin current outputs rather than new ones. For SequenceCompare, they should cover differing PlayOnEvent, differing LED sets, and equal LED sets with equal and unequal action counts, and the results must match what the method returns today. For brightness, values such as 0, 75 and 100 should map to the same LedBrightness levels before and after. The global brightness duplicate finder should still return false for any input, so every queued value reaches the processor.